Several popup pages each build their content through a private method called CreateShutdownTimeView, even though none of them shows a shutdown time. In EditLevelPopupPage it builds a level editor. The name misleads anyone reading or changing these popups. Each builder should be named for what it actually builds.

EditLevelPopupPage's constructor passes the result of CreateShutdownTimeView(vm, displayValue) to SetViewContent. That method builds the level-editing view, sized from the screen size with a fill margin. The name was probably copied from a shutdown-time popup and never updated. The confirm, loading and heating popups have the same copied name. I'll rename it to CreateEditLevelView, keep its signature and body unchanged, and update the one call in the constructor. The sibling pages get matching names in the same pass.

I'm deliberately leaving eNavigationMessage.CloseShutdownTimePopup alone. It is a shared message that other code probably subscribes to, so renaming it means checking every listener and belongs in a separate change. The method is private to the page, so no callers outside it should break. Behaviour is identical, so a test only needs to confirm the popup still builds and opens, with and without displayValue.